The UI tests for the tender card cover its sub-cards (acts, participants, payments, CIG change) by building each one directly with arguments the test picks. They never check that the tender card opens them with the right data or shows their results: the CIG on the card, the participant grid, the payments grid and their sum, the act's link to the tender. The save-on-close path of a new tender is not covered either. I want these flows tested through the tender card's own buttons, the way a user reaches them, so regressions in that wiring get caught.

Today the tests create `FormAtti`, `FormDettagli`, `FormPagamenti` and `FormCIGChange` themselves, fill them and click OK. This checks that each dialog writes its rows. But the constructor arguments come from the test: CIG, CUP, subject, category, the award amount. So the tests say nothing about whether `FormGare` passes the right values, or whether it refreshes its grids and fields when the dialog closes. That is the part a user depends on, and no test covers it.

I will drive each flow through the card's handlers instead: `btnCig_Click`, `button1_Click`, `btnDetail_Click`, `btnPayment_Click`, and `dgDettagli_CellDoubleClick` for editing a participant. These open modal dialogs. `Dialogs.Answering` already takes a handler that is given each form it sees. It probably calls that handler more than once for the same form, and filling a dialog twice would save twice. So I need a small wrapper that remembers which forms it has handled. It should also queue the fill through `BeginInvoke`, so the fill runs inside the dialog's own modal loop rather than before `ShowDialog` has started. Another option is to poll in each test for the form becoming visible, but that would repeat the same code everywhere. One wrapper keeps every test short.

Some dialogs do not close by themselves. The act card stays open after `buttonOkSave_Click`; the old test saw `btnAllega` become enabled after saving. So in that test and the CIG test the handler closes the form explicitly. The participant and payment dialogs are left to close themselves on OK. Editing a participant shows the group rule from inside one dialog: first check `chkInGruppo` and click OK without a group and role, and record that `Result` is not OK. Then fill them and click OK again. Afterwards the grid row should show the group, and the database row should show the role, `aggiudicatario` and `Partecipante`.

For the act, I will find the new record by type 1999, the tender's CIG and category 1062. Then I assert that it takes its date from the tender's `InsertDate`, that its tender row carries the tender's subject and the chosen act type, and that it stays in drafts. The old test also built the act card in publish mode and checked that the act left drafts. That part does not carry over here, so I need to check whether the remaining republish test, or another one, still covers publishing a new act.

Payments need the two warnings pinned. The first payment of 600 shows no message and sets `txtImpLiquidato`. The second payment of 500 goes past the 1000 award. It should produce the card's "Attenzione:\nLa somma dei pagamenti" prompt, answered "Yes", and then the dialog's own message. The grid should then have two rows, and the database should hold 500 and 600. I will also assert what `txtImpLiquidato` shows after the warning, so any change to that display is noticed.

Finally, a new-tender test in insert mode. The card must be shown so that closing it runs its close handling. Salva without a subject, then without a procedure, gives the two "obbligatorio" messages and leaves `Id` at 0. Once the procedure is set, closing the card saves it with "Record inserito con successo." The saved row should have the typed CIG, and the type code should be what the tender card assigns. For the CIG change, entering the new CIG in lower case checks that the card's `txtCIG`, the spooler's `Description` and the tender row all receive the upper-case value.